In Absolute move mode, the target chosen from dist and dist2 is wrong whenever dist is not greater than dist2. If dist=0 and dist2=1000, both Positive and Negative go to 1000. Positive should go to the larger of the two and Negative to the smaller, so the jog direction is respected no matter which order the values are in.

Right now the eMoveMode.Absolute case sets encav to dist only when dist > dist2 and Dir is eDir.Positive, and every other case falls to dist2. That is correct when dist is the larger value. When dist2 is the larger one, Negative also lands on dist2, which is the upper end, so the direction button does nothing. The comment describes this same rule, so it has to be rewritten too. My fix compares the two booleans, (dist>dist2) == (Dir==eDir.Positive). This picks dist when dist is larger and the move is Positive, or when dist is smaller and the move is Negative, and picks dist2 otherwise. I prefer that to a min/max rewrite because it keeps the existing if/else and the encav assignment.

When dist equals dist2, either branch gives the same value. The same condition and comment appear in several other axis classes and all of them need the same edit. A test should cover both orderings (1000/0 and 0/1000) in both directions, plus the equal case.